Disposing the chart event provider leaves every handler connection advised on the chart and keeps the connection point held, unless each handler was removed first. Dispose should tear down all remaining subscriptions and release the connection point, so the chart stops calling into disposed sinks.

Right now Dispose on the IChartEvents provider only calls GC.SuppressFinalize. Each add_ method advises a sink helper on m_ConnectionPoint and records it in m_aEventSinkHelpers. Only the remove_ methods undo that. A caller that disposes without removing every handler therefore leaves live COM advises and a held connection point behind. Suppressing finalization also means no later cleanup will reach them.

I'll have Dispose take the same lock the add_ and remove_ paths probably use, since it mutates the same fields. If a connection point exists, I unadvise each helper's m_dwCookie in list order, call Marshal.ReleaseComObject on the point, and null both fields. That returns the provider to its pre-Init state, so a second Dispose is a no-op and a later add_ can start over. The null check covers the case where nothing was ever subscribed. The other generated providers (data source, pivot, spreadsheet) probably need the same treatment and still need a look. A test should subscribe a couple of handlers, dispose, check that each cookie was unadvised and the point released, and check that a second Dispose does nothing.